On the Fee Head screen, and likewise on the Prospectus Sale screen, the account is entered by typing a raw account id into a free-text box. Users have to know the ids by heart, and typos or unknown ids get saved without complaint. Both screens should let the user pick the account by name from the accounts that already exist. The stored account id should stay what it is now.

Right now frmFeeHead has a txtAccountId TextBox. Save copies its trimmed text into FeeHeadInfo.AccountId. The grid-row handler puts info.AccountId back into that box, and Clear blanks it along with the name and description. Nothing ties the value to a real account, so anything can be stored. I'll replace the box with a ComboBox set to DropDownList, so free text is impossible. It binds on load to AccountSP().AccountViewAll(), shows AccountName and uses AccountId as the value. The label becomes "Account". I could fill the combo's Items with strings, but binding keeps the stored value as the id and the shown value as the name without any lookup code.

For the edge cases: Clear sets SelectedIndex to -1, so a new fee head starts with nothing selected. Save then has to treat a null SelectedValue as an empty string, matching what an empty text box stored before. When a row loads, I assign info.AccountId ?? "". A null or unknown id probably just leaves nothing selected rather than failing, but that needs a check. The Prospectus Sale form and both designer files need the same swap. The fee head test should set SelectedValue to "1" and assert that "1" is saved as the AccountId. That probably relies on an account with id 1 existing in the test data, which still needs a look.